Across the project, calls to Instantiate on prefabs still carry explicit casts to GameObject, either the (GameObject) prefix form or "as GameObject", even though the result is already typed. This adds noise and inconsistency. Remove these redundant casts, and similar no-op expressions, without changing behaviour.

In this collectible class, the pick-up effect and the model are both created with a (GameObject) cast in front of GameObject.Instantiate. Instantiate probably returns the same type as its argument through the generic overload. If so, and pickUpEff and prefab are declared as GameObject, the cast does nothing. I'll drop it in both places. The position, AutoDestroy and model setup that follow stay exactly the same. The only risk is a field declared as Object rather than GameObject. Then the generic overload would return Object, the assignment would fail to compile, and the compiler would flag it right away, so that case can't slip through at runtime.

The same cleanup applies across the other scripts that instantiate prefabs. It also covers the related no-ops: multiplying by 1, a redundant float cast on maxHP, a "? true : false" ternary, and an unused local for the death effect. Nothing is meant to behave differently, so a compile plus a quick play-through of pickups and effects is the right check.